Two local variable names in the log-output view model mislead readers. In the GetTimerSetting case, the command object that requests the timer settings is named as if it were a tuner setting. In the history handling, the flag that means "another request was sent, stay in this state" is named as if it meant the transfer had ended. Renaming them to say what they mean makes the state machine easier to maintain and avoids wrong edits. Behaviour must not change.

In the LogOutputState.GetTimerSetting branch, a C2_UnitSettingCommand is built, registered with addReceiverObserver(this), and used to call sendGetTimerSetting. Yet the local is called aTunerSetting, which suggests it came from a tuner case. I'll rename it aTimerSetting so it matches the state and the call. In the history path, the result of CheckSendEndHistoryData is stored in HistorySendEnd. But the comment there says True means another request was just sent and the caller must stay in this state, and on true the code calls LogGetCommand_history again with LatestHistoryID. So the name says the opposite of what true means. I'll rename it HistoryReSend, which fits the branch and the return value.

Both are local renames only. No signatures change, and the method still returns the same boolean. So callers and other files need no edits. CheckSendEndHistoryData itself keeps its name. It is probably also misleading, but renaming it would reach further than this cleanup. No new test is needed beyond checking that the project still builds and the existing history and timer-setting flows behave as they did before.